The Options menu has two problems. First, the Windowed, VSync and Blood checkboxes can be switched on when the stored settings are loaded, but never off. If I turn one on and then cancel or reload without applying, it stays ticked even though the saved value is "false". Second, the advanced video panel's pixel light control does nothing. Reloading should show exactly what is stored, and the pixel light setting should work like the basic video controls.

In the code that fills the video section from Manager.options, the three toggles mWindowedMode, mVSync and mBlood are only set when the stored value is "true". When it isn't, they are left as they are. So a toggle that was switched on and never applied survives a reload, and the screen no longer matches the stored settings. The fix is to assign each toggle directly from the comparison with "true", so it goes both ways. I prefer this to adding an else branch for each one because it is shorter and cannot miss a toggle. The stale comment that describes the old behaviour goes too. One thing to keep an eye on: setting isOn may fire the toggle's change handler during the reload. That was already true for the on case, so this probably adds no new kind of side effect, but I'll check what those handlers do.

In the setup that finds the basic video controls by transform path, nothing looks up the advanced panel. mAdvanced, mPxLCountSlider and mPxLCountValue are probably left unassigned, so switching to the advanced view or moving the pixel light slider can't reach them. I'll look them up under Sec_Video/advanced, next to the other lookups. The scene helper builds that panel inactive, with pxl_slider and pxl_label inside it. The path lookups are done from the menu's own transform rather than with GameObject.Find, so the inactive panel should be found.

A test should open Options, switch to the advanced view and set the pixel light slider. It should then check QualitySettings.pixelLightCount and the label, which should read one more than the slider value. It should also check that an unapplied toggle change is dropped on reload.